The contact CPU benchmark in WorldTest keeps its timing in a stopwatch named `unshared`. The same stopwatch times both the previous VisualBounds path and the cached SoleY path, so the name misleads anyone reading the test. It should get a neutral name, with the measured output left as it is.

The benchmark warms up with one SoleY call and one VisualBounds call. It then times 150 calls of Native.VisualBounds and stops the stopwatch to get previousMilliseconds. It restarts the same stopwatch, times 150 SoleY calls and derives cachedMilliseconds. The stopwatch is called `unshared`, but it measures the shared, cached path as well. That makes the second measurement read like the wrong one. Renaming it to `timer` fixes this. The Stop, Restart and division by 150 stay exactly as they are, so the CONTACT CPU line and its previousMs, cachedMs and selectedVertices fields are unchanged.

I could split it into two stopwatches, one per loop. That adds nothing, because Restart already resets the elapsed time. This is part of a wider naming cleanup: the lambda parameter `_` in the console commands becomes `args`, and the `ground` rigidbody becomes `body`. Nothing changes behaviour, so no new test is needed. The test only has to keep compiling, and its output format must stay the same.